Nothing pins down how fuel refills over time. It should refill one unit per 600 seconds of the clock, also while the game is closed, so a returning player gets the fuel earned while away. Players rely on this, so it needs coverage that catches regressions.

The menu tests already check things like the coin panel text after setting LocalStore.instance.coinCount. Nothing checks that fuel time is worked out against the wall clock, including time that passed while the game was not running. I want a test that starts from a save carrying fuel_count and fuel_production_start_time. With one unit per 600 s, a start 1500 s in the past and 2 fuel should give 4 fuel, with about 300 s left to the next unit. I also set campaign_wins to 1, probably so the game starts past any first-run flow, as the new fuel ad reward test will too.

Building the save through Game.NewSave is better than poking LocalStore after startup, because the catch-up on load is the behaviour in question. The timestamp uses DateTime.Now.ToString(), which probably matches how the store parses it, though I still need to check that. Startup takes a moment, so I assert GetFuelProductionTime with InRange 300 to 302 rather than an exact value.